Two course behaviours have no automated check. First, a user passes the self review's splash screen with the keyboard's forward key (page down), as Main's keyboard navigation allows. Nothing confirms that this dismisses the splash screen without an exception being logged. Second, in Skill 1's calculation sequence, the force that step 1 works out must reach step 2 even when step 2 lists that force under a different variable ID. Both paths can break quietly. Each should have a playthrough test that fails if it regresses.

The playthrough tests already cover Skill 1's calculation sequence on the stock course. Step 1 works out the force, and step 2 is given it and asks for the pressure q in Pa, answered with "50.0". That test only proves the hand-off when both steps list F under the same ID. If step 2 gives F another ID, only the name links the two, and no test exercises that. Separately, the self review ("Review: Words") opens on a splash screen reading "Click to begin.", and nothing covers passing it with page down rather than a click.

For the keyboard case, I start the course, open the review, and wait until `page.selfReviewSplashScreenVisible` is true and the prompt shows. Then I send `KeyCode.PageDown` and run a few frames. A thrown exception inside Unity's update loop probably wouldn't fail the test by itself. So I collect messages of type `LogType.Exception` from `Application.logMessageReceived` and assert the list is empty. I also assert that the splash screen is no longer visible, which proves the key actually did something.

For the ID case, I change the course's XML for skill 1 before opening it. The variable with ID 1, name F and value 100 becomes ID 4 with value 1. Changing the value matters. If the force were taken from step 2's own listed value, or looked up by the old ID, the page would show something other than "100 N", so only a hand-off by name passes. The test writes into `run.course`. I still need to check that `MainRun` works on a per-run copy, so the edit can't leak into other tests.

Driving step 1 needs care. I wait for "200 Pa" and for the last active `TMP_InputField` whose `PageContentObject` is visible, because fields may exist before they appear. Then I click it, type "100.0" and check the answers. After "Next question", the test pins down that step 2 shows ") q" alongside "100 N". No production code needs changing for these tests, as far as I can see. If either one fails, that points to a real fix elsewhere.